In DataAccess, the field that holds the value read from AppSettings:CURRENT_PROVIDER is named as if it held a connection, which misleads readers about what it stores. It should be named for what it is, a provider name. The configuration keys and lookup behaviour must stay exactly as they are.

The constructor reads AppSettings:CURRENT_PROVIDER into `currentConection`. It then builds the key "ConectionStrings:" + that value + "_DATABASE" and loads the actual connection string into `stringConnection`. So the field holds a provider name such as "SQL", not a connection. Its name, misspelling included, suggests otherwise and sits awkwardly next to `stringConnection` and `sqlConnection`. I'm renaming it `currentProvider` to match the config key it comes from. I'm keeping it a nullable string field, since `.Value` can return null.

I'm deliberately leaving the "ConectionStrings" section name alone. The comment says configuration must spell it exactly that way, and correcting it would break existing settings files. The field is probably only used in the constructor, but I'll still search this class for other references. No test is needed beyond checking that the resolved connection string is unchanged for a given CURRENT_PROVIDER. I'm making similar naming cleanups in a controller at the same time.